The decoration store's purchase response no longer builds. It still compares ChangedCurrency.CostType against VELROVIK.CostTypes.Cash and .Coin, but the shared enum's members are now named in upper case. The handler needs to follow the renamed enum so the project compiles and the player's cash or coin balance keeps updating after a decoration purchase.

In the response handler, catresolver_store_Deco stores the new TransactionSerial. It then sets is_cash and is_coin by comparing packet.Data.ChangedCurrency.CostType with VELROVIK.CostTypes.Cash and VELROVIK.CostTypes.Coin. Whichever one matches decides whether UserInfoManager.prop_Cash or, probably, prop_Coin receives ChangedCurrency.Cost. The other store, house and gacha handlers now compare against CostTypes.CASH and CostTypes.COIN, so the enum members have been renamed. The old names in this file should therefore fail to compile.

The right fix is to use the new member names and leave the rest of the handler alone. The cash/coin branching stays the same. I'm not adding any string or integer mapping here. The tile store hard-codes integer casts for the local CostType, but that is a separate enum and not relevant to this comparison. A check should pin down two cases. A CASH response updates only the cash balance, and a COIN response updates only the coin balance. I'll also search the project for any remaining CostTypes.Cash or CostTypes.Coin references.